Inside the data reader helper, the local command variable is named `OleDbCommand`, the same as its type. This makes the code confusing to read and maintain. I want the local renamed to something distinct and short, with the behaviour of the method left exactly as it is.

`_DataReaderOpen` builds a command from `strSQL` and `_conn`. It sets `CommandType.Text` and `_queryTimeout`, executes with `CommandBehavior.SingleResult`, disposes the command and returns the reader. The local variable is declared as `OleDbCommand OleDbCommand`. C# accepts this, but every later use of that name could mean the type or the instance, so a reader has to stop and work out which one is meant. I'll rename it to `cmd`, which is the usual short name for a command object, and change every reference inside the method.

This is purely a cosmetic rename. I'm deliberately not wrapping the command in a `using` block or changing the order in which it is disposed, because that would alter the method's behaviour beyond the naming fix. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming that the file builds and that existing callers of `_DataReaderOpen` still get a working reader.